Issue 17 lists several faults in the run that a player can hit. After a maxed multiplier, or while slow motion is still easing back, Retry can start a round that is not at x1, not at normal speed, or still in slow motion. Supporters that face the runner's way do not always turn around and wave, and some never stop turning. A row made only of unpassable far halves can hang the lane generator. A pit on a split or whole long lane does not reliably hide the road over it, or bring it back once removed. Each fault should be fixed and covered by a test.

The run's rule tests already hold one test per fault for issues 7 and 12, each failing on the old code. Issue 17 has more finds, and I want the same here. The header comment should name issue 17, and each new test should name the finds it covers. The supporter tests need System.Collections.Generic, and the lane test needs System.Threading.Tasks.

The supporter turn is the clearest cause. In NPCAnimGeneral and NPCAnimXar the turn loop compares Mathf.Abs(target - localEulerAngles.y) against 10. The target is m_locEulerY + 180 on the left and 360 + (m_locEulerY - 180) on the right, so it can go past 360, while localEulerAngles.y always reads back in the 0 to 360 range. With a local yaw past 190 the target is past 370. Any read value is then more than 10 away as a raw number, even when it points the same way, so the loop never ends and the wave never plays. The Lerp also starts from the raw read value, which can send the turn the wrong way. I compare with Mathf.DeltaAngle instead. I also unwrap the read value with Mathf.Repeat, below the target for the clockwise left turn and above it for the counter-clockwise right turn. I prefer this to clamping the target into 0 to 360, because clamping would break the direction each side is meant to turn. For the test I parent each supporter to an object turned a quarter and give it a local yaw of 270. That puts the target at 450 on both sides. I use the first npc prefab of theme 0 and of theme 1, so both scripts are covered, and one supporter on each side. The test passes when every animation has played its wave clip within a time limit, and the failure message lists which supporters waved.

For Retry, the risk is the slow motion ease. It probably keeps running and writes Time.timeScale after the new round has started. The multiplier and the slow motion flag may also carry over. The GameManager and result screen code still needs a look to see which of these happen. The test sets BarMultiplier high enough for x99, turns slow motion on, off and on again so an ease is in flight, then clicks ButtonRetry on the Result scene. It checks that the count has started, the multiplier is 1, slow motion is off and timeScale is 1.

The lane hang probably comes from a search for a fresh column to make passable. When all three columns reuse far halves, there is no such column, so the row should just be laid as it is. The test makes every lane prefab a Long Block and generates once so that nextLanes holds three unpassable halves. It then runs the next GenerateLanes inside Task.Run with a 5000 ms wait, so a loop that never ends fails the test instead of freezing the run. Last, it checks that currentLanes are exactly those halves.

For pits, the road visuals should be inactive on both halves of a split long pit lane and on a whole long one after a frame. RemovePit should make them active again. I check visualPart1 on the far half and both visual parts on the whole lane. SplitLane and RemovePit need a look to see where the hiding goes missing.

Alongside this, GroundCover should stop stacking trigger colliders on a strip that is reshaped, and it should hand the head of the chain to the next strip when the head goes. The image combiner test should gain a scale of 2. Those are covered in the other rule tests.